The traffic launcher refers to the graphics quality setting as a type nested inside the player settings manager. The quality setting should be its own standalone type, usable from any script, and the traffic launcher must keep checking for low quality the same way so it still builds.

Right now TrafficLauncher reads the quality through Singleton<ManagerPlayerSettigns>.instance.quality and compares it against ManagerPlayerSettigns.Quality.LOW. That is the nested form. Quality is becoming a top-level enum with the values HIGH and LOW, kept in the player settings by name. Once that happens the nested reference no longer resolves, so this comparison has to use Quality.LOW. The logic stays the same. When quality is LOW, the spawner's amount and totalAmountOfCars are set to TRAFFIC_AMOUNT_HIGH and the spawner is enabled.

I could leave an alias inside ManagerPlayerSettigns, but that keeps two names for one thing. Probably ManagerPlayerSettigns itself and any other scripts that use the nested form also need updating, and that still needs a look. Because the setting is stored by name, saved values should still parse as long as the member names stay HIGH and LOW. A test should confirm that LOW quality still sets the traffic amount to TRAFFIC_AMOUNT_HIGH.